The data logger leaks resources. Each time the chart is set up again, a new chart control is created and the old one is never released. When the logged chart image is saved to a temporary PNG, the bitmap is also left undisposed. Over long or repeated logging sessions this wastes GDI and memory handles. Both should be released once they are no longer needed.

The chart setup method sets the static ShowGaugeTime to false and then assigns a fresh ucLogChart to _loggerChart, setting its size and location. It never touches the instance already held there. A WinForms control holds window and GDI handles, so each re-initialization orphans one until the finalizer runs, if it runs at all. I'll dispose the existing _loggerChart when it is non-null before replacing it. Disposing a control also removes it from its parent's Controls collection, so I don't need a separate Remove call. I should still check that nothing else holds a reference to the old chart, such as event handlers or the static StartTime it shares with other instances.

In the save path, the image is written to tempPngPath and then dropped. I'll dispose it right after Save, because nothing after that point uses it before the header JSON is written. A using block would also cover the case where an exception is thrown in between. I could switch to one if the code that creates image is nearby, but an explicit Dispose after the save is enough here. To test this, re-initialize the chart many times and save repeatedly while watching GDI object counts stay flat. Also confirm the temp PNG is still written correctly and can be deleted afterwards.